The pass-and-play test where the first player lands on spin-to-win and the second player lands on a pension space is unreliable. When the second player is steered onto a pension space, the test can choose one that another car already occupies. The game then does not give the expected pension spin, and the test fails for reasons unrelated to the behaviour it checks. The test should only aim for a pension space that is free. The repeated "cash minus loans" readings should be written one way throughout, and the unused yes/no helper should go.

The test drives the first player onto a kSpinToWin space with phone.SpinAndLandOn. It records net worth, picks the number 4, swipes, and checks that the change is +100000 or -10000 depending on the spinner value. It then hands over to the second player through SecondPlayersFirstTurn. It asks SpinAndLandOn for any space whose m_spaceType is kPension and waits for kStatePowerBar with Game.m_spinningForPension set. Finally it checks the cash delta against 10000 times the spinner value and confirms the car is still on that space once the turn has passed.

The weak point is the pension predicate. It accepts any pension space, including one a car already sits on. The first player has just been on the board, so the chosen space can be taken. A taken space probably does not trigger the pension spin, or the car ends up somewhere else. Either way the wait times out, or the position assertion compares the wrong id, and the test fails at random. I will add Board.Instance.spaceEmpty(s) to the predicate so only a free pension space counts. This is better than loosening the later waits or assertions, because it keeps the test checking one clear scenario: the pension payout for a car that lands on an empty pension space. The spin-to-win predicate stays as it is. The first player moves first, so the board is probably emptier at that point, but I have not checked whether an occupied spin-to-win space could cause the same trouble.

There is also clean-up. The expression getCash() minus getLoans() appears four times inside phone.Invoke. I will route each reading through one Cash(player) helper so the before and after values in each comparison are computed the same way. I need to make sure that helper exists in the class with the same marshalling onto the phone's thread. The private Asked() method, which checks for an active yes/no mode, is not called anywhere in the lines I am editing. I should confirm it has no other callers in the class before deleting it, so the class does not keep dead code.

Afterwards the test should still pin down the same outcomes. For spin-to-win, the delta is +100000 if the spinner shows 4 and -10000 otherwise. For the pension, the delta is 10000 times the spinner value, the turn passes to a different player, and the second car stays on the chosen pension space. That last check now holds because the space was empty when the car arrived.